The OfferButtonAnimator tests only check the flash mode, and they never confirm that the renderer starts out white. Rotate and Shake have no coverage at all. I want tests that pin down three things: the flash starts from white, Rotate spins steadily, and Shake moves the button but always puts it back exactly where it started. Without these, regressions in those modes go unnoticed.

The existing flash test sets flashColor to red and steps 90 frames. It checks that the green channel dips near zero and ends back at white. It never checks the colour before stepping, so a renderer that starts off tinted would be missed. I'll add an assertion of Color.white straight after setup. The other two animation modes, Rotate and Shake, have no test. I'll add one test, tagged J-E-56, that covers both through separate Start calls.

For Rotate, I run one second and compare eulerAngles.z with 50 times 61 over 60, to two decimal places. That probably reflects a speed of 50 degrees per second across 61 steps of 1/60, including the start frame. I'll confirm the rate against the component before relying on it. For Shake, I set interval to 0.5 and a non-origin localPosition of (3, 4, 0). This makes sure the component restores the recorded position rather than zero. I then step 52 frames and track whether the position ever differs. Finally I assert it returns to (3, 4, 0) with ==, which for Unity's Vector3 is itself an approximate equality with a very small tolerance. That pins the snap-back after the interval ends to within that tolerance, not just drifting loosely near it.